Hooking up click and file-dialog handlers in this page is wordier than it needs to be. Each handler is first stored in a local delegate variable and then wrapped again in a new delegate of the same type before it is subscribed. Please tidy this to the usual direct subscription style without changing behaviour. The three places are the file-picker button, the plus button and the dialog's FileOk handler.

At present, GetPanel assigns a lambda to a local RoutedEventHandler named click. It then subscribes with button.Click += new RoutedEventHandler(click). The plus-button setup repeats the same pattern. ShowFileDialog builds a CancelEventHandler okClick and attaches it with new CancelEventHandler(okClick). Wrapping a delegate in a new delegate of the same type adds nothing, and the local variable is used only once. The locals were probably never needed for unsubscribing, since no removal appears alongside them. I'll subscribe the lambdas directly with +=. The compiler infers the delegate type from the event, so this holds for Click and for FileOk.

Behaviour has to stay identical. Each lambda still captures the same values. For the row button that means tb plus the dialog parameters, so each button still fills only its own text box, as the comment says. The plus button still inserts at index 1, and FileOk still joins FileNames with ";" only when Cancel is false. The explanatory comments stay in place. The using directives for RoutedEventHandler and CancelEventHandler may now be unused and need a look. A quick check should confirm that each row's button still writes to its own text box. It should also confirm that a cancelled dialog leaves the text unchanged.